When a SQL query without grouping selects rows straight from a table, and the select list has no ID column, each record in the result table carries no link to the record it came from. Result records should keep their source record's ID, so callers can find and act on the original.

Today GSPSqlRowSet holds only Columns and Rows. CreateResult sets a record's ID only when one of the columns is the ID column. So in a having query over CB_CBZ_DTMX that selects CBZDTMXID plus aggregated sums, the result record loses its source ID even though each row maps to exactly one source record. The output rows in the select path already carry a Source record, so I can collect Source.ID per row into a parallel IDs list, in the same order as Rows, whether sorted by LOrder or not. An explicit ID column in the select list still takes priority.

For grouped output a row has no single source, so I skip filling the list there. In a union the same record can appear in two parts, so I clear the list rather than risk duplicate IDs. CreateResult must guard on r < IDs.Count. The test should pin that the first result record of the having query gets ID 11, the same as its CBZDTMXID.